The update batch script that the launcher writes breaks when a path or URL contains spaces. The MOVE, GetFileFromInet.exe and START lines leave their arguments unquoted, so a signature component installed under a path with spaces cannot be updated or started. Every path and URL argument must be properly quoted.

Right now the launcher writes batch lines such as "MOVE " + launcherPath + " " + launcherPath + ".old", and the GetFileFromInet.exe and START lines for componentPath are built the same bare way. cmd splits arguments on whitespace. A PathToSignatureExe value with a space in it therefore turns into extra arguments. I'll wrap each path and each URL in double quotes. START needs special care, because it takes its first quoted argument as the window title. A quoted exe on its own would only set the title and never run anything, so I add an empty "" title in front and leave a comment explaining why. I keep the double space after MOVE in the component line as it is. That spacing is harmless and the test expects it.

The test's expected lines need updating to match. The get prefix now opens a quote before the container URL. The download line must close that quote after the ".2.0" suffix and then give the quoted destination. The START line must be START "" "exe". The test should pin down the exact quoting of all five non-ECHO and non-PAUSE lines, in order.